Clicking Read, Trim Data Clear, or pressing Enter while a read, write, or trim operation is still in progress starts a second request on top of the first. That corrupts the running transaction. These actions should be ignored unless the service is idle.

Right now OnRead_Click, OnClick_TrimDataClear and OnEnter_Press each reset m_readPointer to 0 and set m_comModule.ReverseByteOrder to false without any check. Then they call ReadRequest or WriteRequest with a new state: SVCSTATE_READ_PARAM, SVCSTATE_TRIM_CLEAR or SVCSTATE_WRITE. If a user triggers one of these while another transaction is running, the pointer reset and the state change hit the operation in flight. Its responses are then probably read against the wrong buffer position or handled in the wrong state.

The fix is to return early unless _state equals EnumServiceState.SVCSTATE_IDLE. The check has to come before the pointer and byte-order reset, not inside ReadRequest or WriteRequest, because those fields are already changed by the time the request helpers run. Dropping the click silently matches the UI-handler style here. Queueing would add complexity no one has asked for. It still needs a look whether the completion paths reliably set _state back to SVCSTATE_IDLE, because otherwise the buttons would stay dead after an error. A test should start a read, fire each handler during it, and confirm the state and m_readPointer are untouched. It should also confirm each handler works once the service is idle again.